When a booth's call is settled and moved to unpaid calls, the handler is meant to empty the shared ongoing-orders grid. It does this by assigning an empty string as the grid's data source. A string is not a list the grid can bind to, so clearing is probably unreliable or fails. Settling any booth should leave the orders grid cleanly empty, with no error, so the rest of the settle flow completes.

In each booth's settle branch, the code zeroes the booth's total time and turns on AutoReset for its timer. It sets the sum label to "0.00" and then empties objPOrders.dataGridView1 by setting its DataSource to "". Only after that does it call StopTimer and PopulateUnPaidCalls with the booth number and an empty filter. A DataGridView binds to list-like sources, and a plain string is not one. The assignment probably either fails or does not truly detach the old binding. If it fails, StopTimer and the unpaid-calls refresh are never reached. The comments already state the intent: one shared grid for all booths, emptied whenever any booth is settled.

The fix is to assign null, which is the normal way to unbind a grid. I could instead bind an empty list or clear the rows by hand. But clearing rows is not valid on a bound grid, and an empty placeholder list adds nothing over null. The later PopulateUnPaidCalls(n, "") call passes an empty string as a filter, which is a different thing, so I leave it alone.

The same assignment is repeated in every booth handler here, for booths 5 through 10. The identical pattern also appears in the sibling forms for the other booths, so all of them have to change together, or some booths will still misbehave. A test should settle a booth while the orders grid holds rows. It should then check three things: no exception is raised, the grid shows zero rows, and the timer is stopped and the unpaid-calls list refreshed afterwards.